Precompiled Razor views are not being found when the site serves requests. Application_Start resets the view engines after the precompiled engine has registered, so it gets lost. The precompiled views should win over the engines Application_Start configures, so that compiled views actually serve pages.

Right now RazorGeneratorMvcStart.Start is wired up through WebActivatorEx's PreApplicationStartMethod, so it runs before Application_Start. That is the wrong order. Application_Start, through IceNineCore.Configure, probably clears ViewEngines.Engines and installs its own RazorViewEngine, so whatever the precompiled engine registered earlier is dropped or ends up behind. The simplest fix is to switch the attribute to PostApplicationStartMethod. Start then runs after Application_Start has set up its engines and can put the PrecompiledMvcEngine at the front. I prefer this to touching Application_Start or IceNineCore, which would tie the precompiled registration to that configuration code. I also need to update the summary comment so it describes the new timing.

For a test, I can set up the engines the way Application_Start does, with MvcRouteTests.Routes clearing them first, and then run WebActivatorEx's post-start methods. After that I check two things. A compiled view such as ~/Views/Member/preferences.cshtml should resolve to a PrecompiledMvcView. And exactly one engine that is not the precompiled one should remain, a RazorViewEngine, which shows the Application_Start engines were kept and not duplicated.